The device-control panels no longer match the device enums they use, and the USB rule editor is inconsistent with itself. In the rule list, the enrollment column is shown and editable only for PCSC rules. Yet switching a rule away from Usb hides that same cell and resets it, so Usb rules can never get an enrollment level. The device-type column also depends on a family value that no longer fits the current family set. Enrollment should be visible and editable for Usb rules only, reset to "All" when a rule leaves Usb, and tied to the mass-storage family.

Today the rule panel gates the DeviceEnrollmentType cell on EDeviceType.PCSC in two places: when a line is built, and when an edit starts. The DeviceType edit handler works from the other side. When the new text is not "Usb", it forces enrollment to EDeviceEnrollmentType.NA, adds the invisible flag and regenerates the string. So the cell appears for PCSC, disappears whenever a rule leaves Usb, and is never editable for the one type whose change handler cares about it. The DeviceType handler and its comment describe Usb behaviour, while the edit-cancel comment and the conditions test PCSC. I treat the Usb-oriented handler as the intended behaviour and the PCSC checks as the mistake.

The surrounding enums have also moved on. Elsewhere EDeviceFamily.USB becomes MassStorage, OpticalDriveDevice and FAMILY_ALL become CDDvd, and EKernelProtection.Disallow becomes Disabled. The enrollment enum probably no longer offers NA as the neutral value, so the reset should use EDeviceEnrollmentType.All. I would rather follow the current names directly than keep aliases or string comparisons. The one string comparison used elsewhere, against "FAMILY_ETHERNET", exists only because EDeviceFamily has no network-adapter member. Nothing in this file needs that workaround.

In this file I switch the line-building visibility test and the edit-cancel test to EDeviceType.Usb, reset to All when leaving Usb, and show the device-type column when the family is EDeviceFamily.MassStorage. The existing comment about the USB family still holds in meaning. The designer default for panelAcl moves to MassStorage, and the ACL panels that choose between "CDDvdRights" and "Rights" now key on CDDvd. The branch that makes the cell visible again when a rule switches to Usb still needs a look, to confirm it clears the invisible flag. Otherwise a rule changed to Usb would stay hidden until the list is rebuilt.

A test should cover several cases. A Usb rule shows an enrollment cell that can be edited. A PCSC rule, like any other non-Usb rule, gets a hidden cell and a cancelled edit. Changing a Usb rule to another type sets enrollment to All and hides the cell. With the MassStorage family the device-type column is visible, and with CDDvd it is not.